On the Manage Staff page, dismissing a welfare notification that isn't in the local list still removes an entry, namely the first one, so the wrong notification disappears. Also, when the server reports no welfare notifications left, the toolbar badge keeps its stale number. The list and the badge should both match the real notifications.

When a notification is handled, the page walks WelfareNotifications looking for the matching ID. It starts with index at 0 and removes at index whenever the collection is non-empty. If no ID matches, index stays 0 and RemoveAt(0) silently drops an unrelated notification. I'll start index at -1 and remove only when a match was actually recorded, presumably inside the loop where the IDs compare equal. That is better than checking Count, because Count says nothing about whether the item was found. Edge cases: an empty collection, a match at position 0, and no match in a non-empty list. A test should cover all three, and the last one must leave the collection unchanged.

In the refresh path, when the response succeeds with "[]" and StaffWelfareListView is hidden, the code hides WelfareListView and shows NoNotificationsLabel but never touches the toolbar badge. I'll also call IToolbarItemBadgeService.SetBadge on ToolbarItems.First() with the current BadgeCount, in red and white. This assumes a toolbar item is always present. Separately, I'm dropping the XamlCompilation attribute from ManageStaff, as is being done for OccurrencesForms.